When the server returns CONST_ERROR and PROCESS_DETAILS holds exactly one row, such as a single refused server, no details window appears and the user gets only the plain error text. A details window should open whenever PROCESS_DETAILS has at least one row.

Right now, after a non-success return code, the code opens the details window only when eServerRetCode is CONST_ERROR, oDsProject has more than one table, the set contains PROCESS_DETAILS, and that table has more than one row. A single offending entry, like one disabled or deleted server during server assignment, is the common case, and it falls through to the generic sErrDesc check. The user never sees which server was refused. The cause is an off-by-one in the row threshold, so I'll change the check to Rows.Count > 0 and update the comment above it so it matches. I'm leaving the Tables.Count > 1 guard alone. The bug is only in the row check.

An empty table still goes to the sErrDesc path, and that stays correct. The test for refused servers should run more than one case: one where a server is disabled and one where a server is deleted. Each case should assert the help window's lblMessage text, that the grid has exactly one row, and that the remaining assignment is unchanged.